Many controls share one parameter collection for their table-fill requests, but its name is an unclear string of letters that says nothing about what it holds. Every fill call site is harder to read and review because of it. It should have a clear, descriptive name everywhere it is used, with no change in how fills behave.

In this file, AddDiagramHeaderTable and FillDiagramItemTable each clear the shared collection AABBABAB457. They add an inItemID parameter typed SqlDbType.Int and hand the collection to OnFillTable with BAAAAABB1915 and a FillTableType. Other controls clear the same collection and hand it to OnFillTable for profile, image, stereotype, package and lookup fills. So the field is probably declared once in a common base class, and I still need to look at that declaration. The only problem is the name: a reader cannot tell that this is the parameter set for fill requests. I plan to rename it to theFillTableParameters at the declaration and at every use, in this file and in the other controls.

I could give each method its own local collection instead. But the code clearly relies on one shared collection that is cleared before each call, and I don't know whether OnFillTable handlers keep a reference to it. So I keep the sharing and change only the name. I will leave the other unclear names, such as BAAAAABB1915 and BABABAAB597, for separate work.

I still need to search for the old name used as a string, for example in reflection or designer files. The build must succeed with no trace of the old name left. A test should confirm that each fill still sends exactly one parameter, or none for the lookup fills.